The Cockpit communication code that requests M42 bearer tokens (Windows logon, logon with user name and password, and token logon) no longer compiles. The M42 web client's logon result now reports its outcome through a differently named reason enumeration. These token helpers need to check for a successful logon against the client's current result type so the build works again and tokens are still returned on success.

Each of the three helpers calls a cM42WebClient logon method: LogonWin without credentials, LogonWin with a NetworkCredential built from User and Password, or LogonToken. It returns a cF4sdCockpitM42BearerTokenInfo only when the result is non-null and Res.Reason equals cM42WebClient.enumWebLogonErrors.None. The web client's result type has probably been reworked so that Reason is now typed as cM42WebClient.eReason, with ok as the success value. The old comparison against enumWebLogonErrors.None therefore no longer matches the type of Reason and does not compile.

The fix is to compare each Res.Reason to cM42WebClient.eReason.ok. The null check stays, and the token and ValidUntil mapping from BearerToken and BearerValidUntil stays as it is. I considered converting between the two enumerations or comparing numeric values, but that would tie success to ordinal positions that could drift, so naming the success member directly is cleaner. Other callers of cM42WebClient logon results probably still check the old enumeration and need the same update; I'll search the solution for enumWebLogonErrors. A test should confirm that a result with Reason ok yields a token info with the matching token and expiry, and that any other reason or a null result yields null.